The fan-mode extrusion's back face should be lit as a true back face. It needs its own six vertex copies, wound the other way, with normals opposite to the front's, rather than leaning on the front face's data. CameraMovement also has no test at all. I want both behaviours covered so that lighting and camera motion don't quietly regress.

The extrusion tests already build a Fan extrusion and check vertex positions against the tip, but nothing checks the back face. I want a test that reads the mesh triangles after the first 12 indices, which are the front fan's four triangles, and asserts three things. The remaining 12 indices must all fall in 6 to 11. The first back triangle must be 11, 6, 7, which fixes the reversed winding. Each normal from 6 to 11 must be the negation of the matching front normal from 0 to 5. That catches a back face that reuses front vertices or front normals. Skip and Take need System.Linq at the top of the file.

For the camera, I'll make a Camera object with CameraMovement, hold the Vertical raw axis at 1, and play 30 steps. The expected position of 3.6 units forward comes from the model in my comment: 0.02 s steps, speed rising by 0.4 a step, capped at 10. I still need to check that this matches how CameraMovement really integrates, and whether it adds speed before or after moving. I use a 0.01 tolerance and keep x and y at zero.